Four list and dashboard pages (trips, supervisors, vehicles, dashboard) each carry their own copy of the pull-to-resync routine. The copies have already drifted in comments and small details, and any future fix has to be made four times. I want one shared resync behaviour for all of them that keeps what each page does today. Trips and the dashboard report every failure. Supervisors and vehicles report only a lost connection and otherwise leave the list as it was.

Each page's Resync command does the same thing. It shows the loading dialog with _dialogService.Show inside a using block, calls _syncService.ReSyncAsync, then reloads with LoadData, LoadDataAsync or RefreshList. A NoConnectivityException always goes to ShowConnectivityError. The only real difference is other exceptions. Trips and the dashboard pass ex.Message to ShowExceptionError, while supervisors and vehicles swallow them. The dashboard also calls Show without a message. All four view models derive from CommonPageViewModel, which already owns ShowConnectivityError and ShowExceptionError, so the shared helper belongs there.

I'll write a protected ResyncAsync that takes the sync service, the dialog service, the loading message, a reload delegate and a showOtherErrors flag. I'm passing the services in rather than resolving them in the base class because each subclass already holds them, probably in its own fields. The dashboard will pass null for the message, so I still need to check that Show accepts null the same way it handled the no-argument call. Dispose order stays the same: the dialog closes before any alert appears, because the catch sits outside the using block. Each page can then drop its Core.Exceptions import. Tests should cover three cases: with the flag false, a non-connectivity exception shows no alert; with it true, that exception shows the message; and a NoConnectivityException shows the connectivity error either way.